Several battle source files carry using directives for namespaces they no longer draw anything from, and some classes keep fields and properties that nothing reads. This clutters the files, adds compile-time dependencies, and invites analyzer noise. Clean them up without changing behaviour.

This file opens with a long block of using directives: Config, Proto.Common, GameCore.HotUpdate.Base.Component and .Struct, the Battle.Service namespace, and a cluster under GameCore.HotUpdate.Battle.Animation and Battle.Logic.Component. My belief is that none of them resolve any type the file uses. I keep Cysharp.Threading.Tasks, GameCore.HotUpdate, Newtonsoft.Json, MemoryPack and UnityEngine, since UniTask, serialization attributes and Unity types probably appear below. Removing unused imports is purely a compile-time matter. The risk is an extension method or attribute that quietly depends on one of these namespaces, so I rely on a full build rather than on reading the file.

The same cleanup spans sibling files. There I drop stale imports and members that look unreferenced, such as IsUpdate, IsPause, _AgentManager and the dead-camera tuning fields. Public fields need a search across the whole project first, in case serialized inspector values or other assemblies reference them. The check is simply that everything compiles with no new errors and no behaviour change.